CSV exports from the report layout show HTML-escaped text. Characters like ampersands, quotes and angle brackets appear as entities such as "&amp;" instead of the real characters. This happens both when a format is applied and when each value becomes its own field. CSV files should contain the original text, because users open them in spreadsheets and other tools.

Both CSV paths call transformValue, which HTML-encodes string results. The formatted path fills the pars array with those values. The unformatted path writes each non-null value through removeTags and then a ";" separator. That encoding is right for the HTML rendering, but it leaks into CSV. I don't want to change transformValue itself, since the HTML output depends on it. Adding a flag parameter would touch every caller. A small wrapper is cleaner: it calls transformValue and then HTML-decodes the result, but only under the same condition that triggered the encoding.

From what I can see, that condition is a string result where val.isNeedHtmlEncode() is true and the member from getMember is either null or has no ListValues. I'll repeat that test exactly. Otherwise I might decode strings that were never encoded, and text that legitimately contains "&amp;" would be corrupted. Non-string results pass through unchanged. A test should check that a value containing &, <, and quotes comes out literally in both CSV paths, and that list-valued members and the HTML output are unaffected.